The territory building of kind 8 offers no menu, so players have no way to reach the forge's item reinforcement from the territory screen. The forge building should get a menu button, labelled from the text table, that opens the reinforcement window. Without it the reinforcement feature goes unused.

The switch in DLG_TerritoryMain that fills a building cell's menu has cases for kinds such as 9 (BarrackSet with OnGeneralSet) and the trade/item-shop case, but nothing for 8, so that building's cell gets no buttons. The menu enum is gaining a Forge value, and a reinforcement result handler is being added that looks up Forge_Reinforce_Dlg by G_ID.FORGE_REINFORCE_DLG. What is missing is the way in. I add case 8 with one AddMenuBtn using eBuildingMenuType.Forge and a handler, OnShowForgeReinforce, that opens that dialog. I follow the same pattern as the other cases and don't build a separate entry point.

The label is the interface key "forge_reinforce". It is a name, unlike the numeric keys nearby, so the text table needs that entry or the button shows nothing useful. I still need to check that kind 8 really is the forge in the building data. A test should confirm that a kind-8 cell shows exactly one Forge button and that clicking it opens the reinforcement dialog for that cell position.